Tapping a chest while it is still locked, or after it has been taken, blocks that chest from opening for the rest of the visit. If it unlocks later in the same visit, tapping it does nothing. A tap on a locked or taken chest should not use up the one open allowed per enable.

Right now `Open()` sets `isOpenning` to true right after its own `isOpenning` guard and before the other checks, and the doc comment says so on purpose. So if `GetChestData()` returns null, the state is Taken, or the in-memory `state` is `ChestState.Lock`, the method returns with the flag already set. That chest then ignores every later tap until the next enable. A player who taps a locked daily chest, unlocks it during the visit, and taps it again gets nothing.

I'll move the assignment so the flag is set only after the lock check passes, right before `OpenRewardPanel()`. The early returns for missing data, Taken, and Lock then leave the flag untouched. A real open still counts once per enable, so a second tap can't open a second reward panel. I'll also reword the doc comment so a Taken or Locked chest no longer counts as opened. The lock check still reads the in-memory state, not the saved one. The test should tap a chest while it is locked and then confirm it can still be opened and reach Taken after it unlocks.